The employee add page lets staff attach documents to custom fields, but nothing checks that an uploaded file is actually stored against the employee's card number and can be opened again. Add coverage proving an attached document is saved and viewable, so regressions in document handling get caught.

The tests for the employee add page check validation messages, such as a missing category or a taken code, but none exercise the custom-field document upload. The page takes a file on txtCustomField1, and btnCustomAdd1 stores it. The stored path is probably written back into the hidden field hdnpdfViewer1, and the document is shown through EmployeeDocumentView_Popup.aspx by a Filepath query. If either the naming or the viewer breaks, staff would lose documents without any error.

I plan a page test that signs in, loads Add, and posts multipart data with swipe card C3001 and a small PDF body. It should pin the stored name convention: the path ends in Masters/EmployeeDocumentUpload, then card number, today's date as yyyyMMdd, and the CusFd1 suffix with the .pdf extension. It should then fetch the popup with the escaped path and expect the exact bytes back. I assume the site helper already offers PostMultipart, Value and Ajax; I still need to confirm that. The date is computed from DateTime.Today, so a run across midnight could flake. I accept that risk.